The scene-loading class in our Unity project is hard to read because its local variables and one parameter have meaningless or misleading names. The same name `ss` means a scene list in one method and a single scene in another. `p0` is a group number. `group1Scenes` and `level1Time` appear in a method that works on any group. `GetDefaultStorage` keeps a temporary that serves no purpose. Please tidy these names so each one says what it holds and one convention is used throughout. Behaviour, public signatures and saved data must stay exactly as they are.

Right now the naming in SceneLoader works against the reader. In SaveSceneStorage, a single scene detail found with Scenes.Find is called `s`. In ToJson and FromJson, the loop variable over Scenes is `ss`. In the method that returns an index within a group, `ss` is instead the list returned by GetGroupScenes. So the same short name stands for one scene in some places and a list of scenes in another. CalculateStarCountForGroup takes an int called `p0`, which says nothing, and it stores results in `group1Scenes` and `level1Time` even though the group is whatever the caller passes in. A reader could easily think the method is fixed to group one. GetDefaultStorage builds a SceneStorage into `ds` and then returns it straight away.

I want one convention. Elsewhere in the file, a SceneDetails is already named `sd`, as in the parameter of GetDefaultStorage, so I'll use `sd` for every single-scene variable: in SaveSceneStorage, ToJson and FromJson. Any list coming from GetGroupScenes becomes `groupScenes`, in both the index lookup and the star count. The parameter `p0` becomes `group`, and `level1Time` becomes `levelTime`. GetDefaultStorage simply returns a new SceneStorage directly. I'm not going to pull the three repeated Target1/Target2/Target3 comparisons into a helper, even though the code suggests it. That would change the structure rather than the names, and the goal here is a rename with nothing that could alter behaviour. I'm also leaving the `#region GROUP 1` label alone for now, although it is now inaccurate too.

Renaming the parameter of a public method is safe for positional callers. In C#, though, a call that uses a named argument like `p0:` would stop compiling. I need to search the project for any such call before settling on the name. Renaming locals has no effect outside the method. Inside CalculateStarCountForGroup, the loop variable `gs` stays as it is, so `groupScenes` doesn't collide with anything. In SaveSceneStorage, the storage key is still built from STORAGE_PREFIX and sceneName, and it still goes through GameDataController.Save with `ToJson(true)`. The files on disk stay the same.

The edge cases need to behave exactly as before. ToJson still calls Dictionary.Add, so two scenes with the same name still throw. FromJson still skips scenes whose name is missing from the data, so their current storage is kept. In the star count, a best time of zero or less still breaks out of the loop early, and each target met within the time still adds one. The index lookup still returns -1 when the scene or its storage is null. It still sets SelectedGroup on MainController when one exists.

The rename is meant to change nothing, so tests should confirm the results stay the same. For a group, CalculateStarCountForGroup should return the same count as before: stars for each scene up to the first scene with no best time, and nothing after it. A ToJson then FromJson round trip should bring the storage back, with scenes missing from the data left untouched. SaveSceneStorage should quietly do nothing for an unknown scene name. For a known name, it should update that scene's Storage and write to the prefixed file name.